On machines whose locale uses a comma as the decimal mark, the map's route data does not load correctly, so the ship does not stand on the current place when the play screen opens. Route coordinates should load the same under every locale.

The route coordinates in the config are stored as strings with a dot decimal mark. Both MTMoveTo and LogPath read them with float.Parse, and that uses the current culture. Under a culture like de-DE, a value such as "0.5625" is either rejected or read with the wrong scale. In LogPath a failed parse sends the node to the origin, so the ship ends up placed wrongly. The fix is to parse with the invariant culture in both readers. On the writing side, LogAllPath should also format with the invariant culture. Its "#.###" format gives an empty string for zero, so it should become "0.###", or a saved zero never loads back.

For this test, I want to prove that the ship placement survives a comma-decimal locale. I set CultureInfo.CurrentCulture to de-DE only around the play_button click, which is where the route is probably loaded. I restore the old culture in a finally block so that other tests are not affected. The existing checks stay as they are: the ship is on group2/map_place6 for level 26, and it moves on after a level is passed.